Reloading a file-association registry section leaves stale state behind. Values someone else deleted from the registry stay in the in-memory set. A missing or non-string default value leaves the old DefaultProgId in place. Queued additions and deletions are applied again on every later Write. After a reload or write, the object should match exactly what is in the registry.

The reload path opens the section key and calls ReadInternal, which only adds to the current state. Entries that vanished from the registry therefore survive in _openWithSet. When the default value is absent or is not a string, TryGetString fails and DefaultProgId keeps whatever it held before. In Write, after the key is updated, _openWithToAddSet and _openWithToDeleteSet are merged into _openWithSet but never emptied, so the next Write replays them. Replaying them could re-add or re-remove values that have changed since.

I want to reset the object before reading rather than diff against the registry; the reset helper (ResetInternal) serves this. I still need to check that it clears DefaultProgId, _openWithSet and both queues, because the DefaultProgId comment only holds if it does. Dropping pending queued changes on reload is intended, since reload means "take the registry as truth". If the key is missing, the object should end up empty. In Write I clear both queues right after merging them. Tests should cover a reload after an external deletion, two consecutive writes, and a default value that is removed or changed to a non-string type, which should give a null DefaultProgId.